The dialog tests are unreliable. When a check inside a dialog handler fails, the error disappears, the dialog stays open until the 30-second safety timeout, and the test reports only that a step was not done. Adding a treatment to a sale line can leave the Qty cell not current, so the quantity sent afterwards may land in the wrong cell. One test also flips a configuration option in shared state, which can affect other tests. I want failures inside a dialog reported with their real message, the Qty cell current again after a treatment, and tests isolated.

The helper that answers modal forms keeps a queue of steps. A timer tick looks at each open form, peeks at the first step, and runs it. OnForm wraps the test's action, and the step is dequeued only after the action returns. If an Assert inside the action throws, the exception is raised inside a timer tick, not in the test method. It never reaches the test, the form stays open, and the test sees only `Done` as false, or hits the 30-second fallback that closes modal forms. Also, while the action runs it often clicks buttons or shows message boxes, and the message loop keeps running. The step is still at the head of the queue during that time, so another tick could probably match and run it a second time.

I will have the step remove itself from the queue before it calls the action. I will wrap the action in a Try, keep the first exception, and close the form so the code under test can move on. The tick then only needs to return when a step reports that it matched. `Done` becomes `Finish`. Finish rethrows the stored failure with its message, wrapping the original, and then asserts that the queue is empty. Every test calls it where it used to assert `ui.Done`. The alternative was to let exceptions escape the tick, but that either crashes the message loop or loses the exception, and the dialog stays open anyway.

The treatment flow in Sale marks cells with `Selected = True`. That highlights a cell but does not make it the current cell. The later SendKeys types into the focused cell, so the quantity can go into whichever cell happened to be current, for example Treatment. Setting `CurrentCell` in the three places fixes this. The test should then check that the current cell's column is Qty and that BillDetailsTemp holds the treatment text. It should stop reading the Treatment grid cell, because the Qty cell is current again by then. It also needs an `Application.DoEvents()` before Finish so the queued input is handled. Messages should be asserted empty directly.

Writing Net Total in Sale and Total in LabTest from inside their value-changed handlers fires the same handler again. I will clear `UpdateDataGridView` and `UpdateGrid` around those writes and set them back afterwards. I still need to check that no early exit sits between the clear and the restore, because that would leave the flag off.

For test isolation, UnitsOfAPackSellAFractionOfIt changes `pCurrentConfig` to turn on option 68. That state is module-wide and read by other tests. I will put that "1" into the seed string at the fixture: 68 zeros, then "1", then 51 zeros, for 120 characters, as before. One edge case: the fixture only inserts when no Configure row exists for the station, so an older all-zero row left in a test database would be kept as it is. That database needs a look. The Stock rows for the syrup and the box of 12 now set QtyMin to 0. With QtyMin null, the minimum-quantity check probably pops a message or fails on the comparison. That would put an extra dialog in the way and break the empty-messages assertion.

The tests should prove four things. A failing check inside a dialog surfaces as the test failure, with its message. Each expected form is answered exactly once. After a treatment, the Qty cell is current and the treatment is stored in BillDetailsTemp. The units-of-a-pack case still gives 0.25 with the option set by the fixture.